Two exception types with unclear names, JalvaNiaException and UTongException, currently serve the same purpose: signalling a user-facing refusal or cancelled step that should appear as a warning. There is also a redundant UMessageBox.Shows alias. Callers have to guess which type to use. I want one clearly named exception type and one notification entry point.

Right now NotifyErrorStatus returns silently when the exception is null or its message is empty. Otherwise it shows a MessageBox whose icon is Warning when the exception is a JalvaNiaException or a UTongException, and Error for anything else. Shows only forwards to NotifyErrorStatus. The two types are identical. Each just passes its message to the base class, and the icon logic treats them the same. Which one a caller throws appears arbitrary. I'll merge them into a single RetailException and document it as a refusal or cancelled step shown as a warning, where an empty message shows nothing. That matches the early return. I'll also delete Shows instead of keeping an alias.

Every throw site and every Shows caller has to move over, because the old type names will no longer exist. That includes form code, data layers, printing, and the MDI menu lookup. The tests that assert Throws<JalvaNiaException> also need updating. Those tests should pin down that GetSizeCode and FillData with an unknown procedure throw RetailException specifically. Two places need checking to keep the empty-message behavior. One is the throw with string.Empty that follows an empty command list. The other is the GetSizeCode path, which throws inside its own try/catch, so I still need to see what that catch does.